A service that depends on a type the analyzer cannot inspect is still treated as having certain thread safety. For example, a transient Writer holding a registered StringBuilder that has no source. These services should be capped at Scoped with reason ThreadSafetyUncertain. Today they may be promoted too aggressively, which risks sharing unsafe state.

Right now `hasUncertainThreadSafety` is true only when the node's own `classification` is `StatelessnessClassification.Unknown`. That misses the case where the node itself is analyzable and looks fine, but one of its dependencies couldn't be analyzed. A framework type like `System.Text.StringBuilder` is registered but has no source. It probably either has no entry in the `statelessness` map or gets an `Unknown` classification. Either way, the consumer's thread safety is really unknown. I'll compute the flag from `graph.GetDependencies(node)` and treat any dependency as uncertain when it is missing from `statelessness` or classified `Unknown`. This keeps the decision matrix unchanged and only feeds it a better input.

One open point is whether dropping the node's own `Unknown` check matters. I need to check that the matrix already handles an `Unknown` node classification on its own. The test should register a singleton StringBuilder and a transient Writer, then assert that Writer gets Scoped with ThreadSafetyUncertain.